When delivery is selected (distribution is 1), a shipping fee or tip amount consisting only of a single "." passes validation, even though it is not a number. It should be rejected with the same prompt given for other invalid entries, and the field should get focus. Otherwise a nonsensical value slips through the form.

Right now, when distribution is 1, both shippingFee.Text and tipAmount.Text are checked in two ways: they must not be null or empty, and they must match ^\d*[.]?\d*$. Every part of that pattern is optional, and the existing comment already notes that it matches an empty string, which is why emptiness is tested on its own. It also matches a lone "." because there are zero digits on both sides of the optional dot. So "." gets past both checks, and it probably fails or misbehaves later when the text is parsed as a number.

The smallest fix follows the empty-string guard: reject a text equal to "." in the same condition for both fields, so the prompt and focus behaviour stay exactly as they are. Rewriting the regex to require at least one digit would also work, but it is harder to read, and the explicit check matches the style already used here. Inputs such as "5.", ".5" and "5" still pass. Tests should pin down that "." is rejected for each field and that those three values are still accepted.